OfiPecaSolicitadaModulo is a partial class, and this part declares a block of dependency fields (funcoesGerais, gerUsuarioModulo, ofiSolicitacaoModulo, and others). They probably belong with the constructor and injection logic. Keep these declarations in one place so they are not duplicated or drifting across parts.

This partial of OfiPecaSolicitadaModulo starts by declaring fields for its collaborators. Some are readonly concrete modules: FuncoesGerais, GerUsuarioModulo, OfiPecaOSModulo, GerRevendaModulo, MovimentaItemModulo, FatVendedorModulo and GerAprovacaoModulo. Others are mutable interface-typed fields: IOfiSolicitacaoModulo, IPecRomaneioModulo, IConfiguraRomaneioModulo and IOrdemServicoModulo. After them comes the helper AtualizaIcmsRetidoItemDevolvidoDevolucao. Having the fields here, in a file that otherwise holds behaviour, splits the class's state from where it is probably assigned. That makes it easy to end up declaring the same member twice across partials, which the compiler rejects.

I am deleting the whole block from this file rather than moving only some fields. Every field has to exist in exactly one partial, so the other part must declare all of them with the same names, types and readonly modifiers. I still need to confirm that, because any field I drop here without it being declared elsewhere will break the build. The methods in this file use those fields and stay unchanged. The real check is that the project compiles and the existing tests for devolução and alocação still pass, since the behaviour should not change.